Electricity duty comes out wrong in two situations. First, when a billing period spans several tariff periods, only the last period's MC units are deducted from the others instead of all of them. The energy charge has the same fault. Second, when a slab has a minimum amount and the slab charge falls below it, the minimum does not reliably become the duty. For telescopic slabs the duty should be the minimum, for example 30 on 20 units at 0.5. For flat bands the minimum should stand and not be changed by later rows. Bills must match the tariff rules.

In the first pass over dttarifftempEC, each row sets objclsGetED.TempMCConsump to TempMCConsump plus that row's mcunits. TempMCConsump itself is never updated, so it stays 0 and every row overwrites the result. After the loop it holds only the last row's mcunits. With MC units on two later periods (30 and 60), only 60 would be deducted from the main period. The fix is to add to the local TempMCConsump on each row and copy it to the holder on each row. The energy-charge pass has the identical bug with mcunitsHT, in both the tariff-114 branch and the other branch, so I fix it the same way there to keep EC and ED consistent.

In the slab loop for EDType 2, the minimum-amount branch sets sTotEDChrgSlab to MinimumAmount and records the slab detail, but the loop keeps running. A later row can then add to the total or replace it. The comment above that block already says only the first matching row is priced and the loop breaks. Breaking right after the minimum is applied makes the code match that comment.

The telescopic branch is worse. On a minimum it writes objclsgetec.TempED instead of adding to sTotEDChrgSlab. The accumulated slab total probably never sees the minimum, and I still need to check what reads TempED. I change it to add MinimumAmount to sTotEDChrgSlab and break, because the minimum replaces that slab's charge and no further slabs apply. I add rather than assign so that any amounts priced in earlier slabs are kept. The slab detail lines still record the minimum as before.

Tests should pin two cases. The first is a telescopic tariff with minimum 30 on its first slab: 20 units gives 10, so the duty must be exactly 30. The second is a three-period bill on a plain telescopic tariff with MC units 30 and 60 in the later periods. The first period should be charged on 390 − 30 − 60 = 300 units, giving 250 + 15 + 30 in total. That case proves every period's MC units are deducted, not just the last.